The managed media-filter wrappers ask the native filter whether output or input media is ready and how many input or output samples are pending. They do this through functions with unclear short names such as igi, ihz, iia and iib. Readers can't tell what each call does without tracing it. I want every wrapper to call clearly named entry points, with behaviour unchanged.

Today IsOutputMediaReady, IsInputMediaReady, GetPendingInputSampleCount and GetPendingOutputSampleCount each cast NativeHandle to CMediaFilter* and call Module1.igi, ihz, iia or iib with index 0. They return the result directly, with the bool results marshalled as U1. Nothing in those names says which function asks about readiness and which returns a count. The same four-method block is repeated across many wrapper classes in this namespace, along with an indexed variant that passes NativeFilter and a caller-supplied index. The fan-out class uses @object instead. Renaming in one class would leave the others on the unclear names, so every copy has to move together.

I'm giving each call a name in a shared place that states the filter operation it performs. I'm not adding per-class helpers, which would only repeat the four blocks again. The new entry points need declarations with the same signature (CMediaFilter*, int) and the same return types. They must bind to the same native functions, or results would change. The existing comment about the handle being forwarded unchecked after Dispose stays true, and that still needs a separate look. A test should confirm that each wrapper returns the same readiness flag and counts as before for index 0. It should also check that the indexed overloads pass their index through.